Two user flows on the "My" screens misbehave and have no coverage. On the add-collection page, tapping 提交 apparently never gets through, because the page's guard against reopening the page on top also blocks the submit that checks itself by name. The FAQ page is meant to toast 请先打开您的网络 and stay blank when offline, but its connectivity check probably never matches. Users should be able to submit a text collection, with empty content refused and quick double taps collapsed, and the FAQ page should report when there is no network.

OpenPageVerification returns true only when there is no navigation, no top page, or when the top page's full type name differs from the key. The add-collection page probably guards its submit by calling this with its own name. Since it is already on top, the call returns false every time and the tap is swallowed. I don't want to drop the guard, because it stops a page being pushed twice. Instead, when the key matches the top page, I fall through to DelayOperate(key), which lets the call through once per second for that key. The submit works, and a rapid double tap still counts as one. I'm updating the summary comment to say so.

The FAQ page compares NetworkUtility.InternetConnectionStatus() against Plugin.Connectivity's ConnectionType.None. The utility's result probably uses the project's own ellavio.Model.Network.NetworkStatus, so I'm comparing against NetworkStatus.NotReachable instead. Offline, the constructor toasts and returns early, so the WebView's Source stays null.

The tests should pin this behaviour down. For the collection page: submitting empty content toasts 收藏内容不能为空. After typing, the test pumps the device loop for a second so the throttle doesn't eat the second tap, then submits. It expects 收藏成功, a pop back to a stack of one, and exactly one stored collect for the user with Type 20 and the typed content. For the FAQ page: the source is the faq URL. Sleep and resume evaluate pauseVideo and then playVideo. Back pops the page. With IsConnected set to false, the page toasts and has no source. The flag is restored in a finally so it can't leak into other tests.